When a user edits the thickness of a gap layer in the panel edit dialog, the layer's own thickness should update and so should its seal width (SZR). The displayed total thickness should be recalculated too. This needs a regression test so that seal width and total cannot drift out of sync with the space thickness after an edit.

The only change is a new test. In the panel edit dialog, the layer grid `sn_lst_dgv` (a `CplDataGridView`) lists the layers, and `gd_lbl` shows the total thickness. Layer 1 is probably a SPACE layer. I want to check what happens when its thickness is set to 18. The layer's "D" should become 18, the seal's "SZR" on that layer should follow to 18, and the total label should read "30". The other layers probably add up to 12, but I should confirm that against the fixture.

Typing into the grid directly is awkward in a test. So I make row 1 the current cell, write the value with `setVal(1, 0, 18.0)`, and then call the protected `OnCellEndEdit` through reflection. That fires the same handler a real edit would, which is better than calling dialog internals or setting layer data by hand, because it tests the actual user path. I read the label text inside `TestEnv.Run` while the dialog is still alive. I check the layer values through `Layers().get` afterwards. The test pins the layer thickness, the seal width and the total together, so a fix to one of them cannot silently leave the others behind.